The employee list form's code is hard to read and maintain. The toolbar setup in the form's initialization uses local names with unclear numeric suffixes that don't follow the plain numbered style of the other tools in the same method. One edit path creates a DataSet only to throw it away at once. The other edit path calls the selected employee's ID "customerId", which misleads anyone reading it. Please tidy this up so the names are consistent and meaningful. The form must behave exactly as it does now, with the same toolbar tools, captions, widths, appearances and edit dialog.

The initialization method builds the toolbar in two groups. The first group uses plain numbered locals such as ButtonTool4, ButtonTool5 and Appearance2. The second group holds the shared tool definitions for TBEmployeeAdd, TBEmployeeEdit, TBEmployeeDelete, TBEMPLabelCode, TBEMPTextCode, TBEMPLabelName, TBEMPTextName, TBEMPQueryBtn and TBEMPQueryAdvance. Those locals carry odd suffixes like ButtonTool1_18_0 and Appearance2_25_2, and the meaning of the suffixes is unclear. They are configured through SharedPropsInternal and then passed to ultraToolbarsManager.Tools.AddRange. Only their names are a problem. The captions, widths, display styles, border colors and the hidden advanced query button are all fine.

I want to continue the numbering the method already uses. The buttons become ButtonTool6 through ButtonTool10, the labels LabelTool3 and LabelTool4, the text boxes TextBoxTool3 and TextBoxTool4, and the appearances Appearance3 through Appearance5. Before I pick these, I need to check that none of them is already declared higher in the method, which I have only partly read. A collision would stop the build, and that would at least be easy to spot. I could choose descriptive names like btnAddShared instead. The designer-style numbered pattern matches the rest of the method, though, and is what the designer would write if it regenerated the code. Every declaration, property assignment and AddRange entry has to be renamed together, in the same order. The AddRange order must stay the same, and each Appearance object must stay attached to the same tool. Appearance3 holds the blue borders for the add button. Appearance4 and Appearance5 hold the red borders, one for the large appearance and one for the on-toolbar appearance of the query button.

In the toolbar click handler, the edit branch declares dsDB1 as a new DataSet and on the next line overwrites it with the result of SQLAssistant.Execute. The first allocation does nothing. I can collapse this into a single declaration set from Execute. Nothing reads dsDB1 between the two lines, so this changes no behavior.

The second edit path, which checks gvData.SelectedRows.Count and then opens frmEmployeeNew, reads the gcID cell into a variable named customerId. This is an employee form, and the toolbar branch already uses empID for the same value. So I will rename it to empID in that method, both where it goes into the SQL string and where it goes to TransferWinFormValue. The SQL text around the variable stays exactly as it is. I am only renaming.

I am not touching the two different queries the edit paths use, even though they fetch the same fields in different ways. Merging them would change the joins, and the toolbar query uses RIGHT JOINs with conditions on BaseID in the WHERE clause. That is behavior, not naming, and it belongs in its own change once someone checks whether both give the same rows. Likewise, I am leaving the designer-generated region alone apart from the renames. If the Visual Studio designer regenerates InitializeComponent later, it may renumber the locals again. Since they are locals, no other code can refer to them.

There is no automated test for this form. What I need to confirm is that it compiles and looks the same. The toolbar should show the add, edit and delete captions, the employee code and name labels at their fixed widths, and the query button with red borders. The advanced query button should stay hidden. Editing a selected employee from the toolbar, and through the other edit path, should open the edit dialog with that employee's details. If no row is selected, the handler should still return early.